Right-click handlers across the ESTW element controls pass the mouse location to ShowContextMenue wrapped in a redundant (Point) cast. The location is already a Point, so the casts only add noise. They should go, with context-menu behaviour left unchanged, so the handlers read cleanly and consistently.

In this file, three right-click branches set SelectStateBrush to Hatch and ShowSelectState to true. Each then calls ShowContextMenue with (Point)e.Location and m_strSchenkelStellbefehl as the input line. On a MouseEventArgs, Location is already a System.Drawing.Point, so the cast is an identity conversion. It does nothing and only suggests a type mismatch that is not there. I will drop the cast and pass e.Location directly. The argument type does not change, so the same ShowContextMenue overload should still be chosen. I should still check that no overload accepting a different type would now win; that seems unlikely.

The same pattern appears in several other element classes. All of them call the single-argument ShowContextMenue from right-click branches, and some also set SelectStateBrush before the call. I will clean those up at the same time so the codebase stays consistent. No logic changes, so a test only needs to confirm that a right-click still opens the menu at the click point with the same input line, and that the hatch highlight is still switched on.